Playlists lose their titles on load, and WVX playlists cannot be saved. Formats that list a file before its title, such as PLS with its FileN/TitleN pairs or KbMIDI lists, come back with names taken from the file names, or with names out of step, instead of the stored titles. Saving a playlist as .wvx writes an empty file with no header or entries, so it cannot be read back. Stored titles should survive a load, and a saved WVX playlist should round-trip like ASX, since both formats share the same XML layout.

In the playlist reader, a safety check compares fName.Count with fPath.Count. When they differ, it clears fName and rebuilds every name from fPath. For an internet source without an extension, the name is the URL with its first seven characters removed and slashes stripped. Otherwise it is Path.GetFileName. The trouble is where the check runs: inside the per-line loop, before pNum++, so it fires after every line. In any format where a path line comes before its title line, the counts differ for a moment after the path is read. The check then throws away the real titles and puts in file names. When the title line arrives, it is appended to a list that no longer lines up with the paths, so the next check rebuilds again. The stored titles never survive.

The fix I want is to run the check once, after the loop has read every line. A mismatch at that point means the file really lacked titles, or had too few or too many, and falling back to file names is the right answer. I considered the alternative of tracking pending path/title pairs per format inside the loop, but that touches every format branch. The only thing wrong with the fallback is its timing, so moving it is the smaller and more honest fix. The rebuild logic itself stays as it is, including its use of fileExist, which after the loop reflects whatever the last evaluation set. A second reader elsewhere in the project has the same per-line check and needs the same move, so the two readers behave alike.

Writing has a separate gap. The row-building switch and the header/footer switch both have an ASX case and nothing for PLAYLIST_WVX. A WVX save gets no entry text and no wrapper, so the output is only the joined newlines. WVX is ASX-format XML under another extension, so I will let PLAYLIST_WVX fall through to the ASX case in both switches rather than copy the layout. I still need to confirm that the reader parses .wvx files the same way it parses .asx.

Edge cases: a playlist whose lines give paths only should still end up with one name per path through the post-read fallback. An empty playlist gives zero on both sides, so nothing is rebuilt. A file with more titles than paths also gets corrected once at the end.

Tests should round-trip every writable format, including wvx, and check that paths and names come back in order. They should read the read-only formats such as kbm, where the path precedes the title, and confirm that the stored title is kept. They should also check that a PLS file keeps its TitleN values instead of falling back to file names.